The ABHA/ABDM verification flows keep each user's in-progress state in application-wide static fields. That state includes the OTP transaction id, the verification token, the step status flag, the new/old ABHA marker, the mobile number and the mobile search results. When two people verify at the same time, one person's OTP request can overwrite the other's transaction id or token, so OTP confirmations fail or act on the wrong person's data. Each browser session should carry its own flow state so concurrent users never interfere with each other's verification.

Right now this controller writes the ABDM response values into static members on Global. These are the txnId from an OTP request (oldtxtidSessionmastername), the returned token (abdmxTOKENFORFERIYABDM), a step marker (checkstatusbothtop2ornot, set to "1" or "4" depending on the path), the isNew-derived "New"/"Old" flag, the profile mobile, and the raw mobile-search response (globalmobilesearchdetailsd). Later actions read them back. The OTP verify bodies take txnId straight from Global.oldtxtidSessionmastername, and GetPatientInfoshowmobilenumberwork parses whatever is in globalmobilesearchdetailsd. Statics live for the whole process, so every user shares a single slot for each value.

That sharing is the cause of the failures. The flow is inherently two-step: request an OTP and get a txnId, then submit the OTP with that txnId. If a second user requests an OTP in between, the first user's verify call goes out with the second user's txnId. The mobile search result has the same problem, because one user's lookup response can be rendered to another user. The fix is to make this state per-user.

The code already points to the mechanism. The same methods store finalrecordvaluetakeintextbox and XtokenSessionmastername with HttpContext.Session.SetString, so session is configured and in use. I'll keep the existing names as session keys so the mapping stays obvious, write with SetString, and read with GetString plus a `?? ""` fallback. I considered TempData, but it is consumed on read, and some of these values, such as the token, are needed across several requests. A scoped DI service would not survive between requests. Session fits the lifetime of a multi-step flow. I'm leaving Global.xsmdidhipmasteid, Global.Sessionmastername and the endpoint URL fields alone. Those are probably application-level configuration or gateway credentials rather than per-user state, though I should confirm that for Sessionmastername.

The values cross controllers. The txnId written after an OTP request here is read in other controllers' verify and enrollment calls, and those controllers write the txnId, token and status ("2") too. So every reader and writer of these keys has to move together. That includes globalabhaaddressyesornot and glocalabahdetailswokedd elsewhere. If any one site stays on Global, the handoff breaks silently. Views or other code that read checkstatusbothtop2ornot, abhanumberpresentornot or abdmcheckmobilenumber also need a look, since they would now need to read from session.

There are edge cases around missing values. A fresh or expired session now yields an empty string where the old code returned whatever the last user left behind. An unset static would previously have made `.ToString()` calls throw, and now they get "". ABDM will then reject the verify with an empty txnId, and that error should surface through the existing response handling instead of crashing. Session values must be strings, which they already are here. Where the existing code lets Message["token"] be missing, it stays inside its try/catch, so I'm not changing that behaviour. Session cookies also mean the flow depends on the browser returning the same session between steps.

A test should use two independent sessions with interleaved requests. Session A requests an OTP, then session B requests one, then A verifies. The outgoing verify body for A must carry A's txnId. The token, status flag and mobile search data should stay isolated in the same way, so GetPatientInfoshowmobilenumberwork returns only the caller's own search result. Separately, a verify call on a session with no prior OTP request should send an empty txnId rather than throw or reuse another user's value.